Bulk update and bulk delete in the Dapper data-access layer fail when the connection they are given is not already open. The multi-entity branch starts a transaction straight away, and that throws on a closed connection. The single-entity path does not have this problem. Callers should be able to pass a closed connection and get the same behaviour either way. A connection the caller opened must be left open, and a closed one should end up closed again afterwards.

In both the multi-entity update and the multi-entity delete, the else branch calls this._connection.BeginTransaction() right away. The existing comment says it plainly: starting a transaction needs an open connection, and this method never opens it. So any caller that hands over a closed connection gets an exception as soon as a collection goes through this path. A single entity probably works because Dapper's own Update and Delete open and close the connection for you, which is likely why the bug hides until a bulk call happens. I want the bulk branch to behave the same way. It should check ConnectionState.Closed, open the connection if it is closed, and close it again in a finally block only if it was closed at the start. That keeps a connection the caller opened untouched, including one the caller is still using. I'd rather not open the connection in the constructor or leave it open after the call, because that changes ownership and lifetime for every caller.

The transaction's using block stays inside the try, so the transaction is disposed and rolled back on failure before the connection is closed. The delete still combines results with &= into deleted. Tests should check three things for both methods. A closed connection should come back closed after a successful call. It should also come back closed when an entity fails inside the loop. An already-open connection should stay open.